The module-type handler sets the wash capacity with values like (decimal)0.2, which turn double literals into decimals through a cast. It reads as noise, and matching cleanups are under way elsewhere. I want plain decimal literals there, with the same values and the same behaviour.

The handler checks cmbModulTipi.SelectedIndex. Index 4 sets nmrYikamaKapasitesim3hmodul.Value to 0.2, index 3 sets it to 0.3, and anything else sets 0.15. Each value is written as a double literal cast to decimal. That works, because the double-to-decimal conversion of these short literals gives exactly 0.2, 0.3 and 0.15. But it looks like a runtime conversion and suggests the type was an afterthought. Writing 0.2m, 0.3m and 0.15m states the intent, and the compiler builds the constant directly. I keep the branch structure and the Maximum = 200 assignment that follows exactly as they are.

The same pattern shows up in the entity getters, where the one-letter locals q and e are also being renamed. The redundant IDisposable casts in the finally blocks are going too. So this edit is one piece of a consistent cleanup. A quick check is enough: selecting indices 4, 3 and some other index should still show 0.2, 0.3 and 0.15 in the numeric control.